On the visit entry form, several list views do not respond as they should. Selecting a POV in the DSM-5 list does not enable the Edit button, and double-clicking a POV does nothing. Double-clicks on the education-topic and health-factor lists, clicks on the screening and wellness-history lists, and right-clicks on the activity, clinic, location, provider and similar lists are also ignored. The handler methods exist in the form, but nothing calls them. These actions should work so that users can edit POV narratives and clear lists from their context menus.

The visit form's constructor calls InitializeComponent and then hooks KeyPress and MouseDown on the form itself so that activity resets clsSystemVariables.dTimer. Handler methods such as dsm5list_SelectedIndexChanged, dsm5list_DoubleClick, lvwEducationTopics_DoubleClick, lvwScreening_Click and the lvw*_MouseDown family exist in the form, but the designer code probably no longer subscribes them to their controls. The controls therefore raise events that nobody receives. Selecting a POV leaves dsm5edit disabled, and a right-click never records which list the context menu should act on. The group data entry form has the same problem for its CPT delete button, its list and rich-text MouseDown handlers and its Validating handlers. I am fixing it there in the same way.

I could re-add the subscriptions inside the designer file, but hand edits there get lost whenever the designer regenerates the file. I will put them in a small private method in the code-behind and call it from the constructor right after the idle-timer hooks. That keeps them apart from generated code, and the summary comment explains why the method exists. Each handler must be attached exactly once. I still need to check that none of these controls already has one of these subscriptions somewhere else, because that would make a handler fire twice. A double-fired double-click would, for example, open the edit dialog twice. The delegate types have to match each method's signature: EventHandler for Click, DoubleClick and SelectedIndexChanged, MouseEventHandler for MouseDown, and CancelEventHandler for Validating.

Tests should check behaviour through the real controls. Selecting the first POV should enable dsm5edit. Editing through the button and then through a double-click on the second item should both change the narratives, and the saved POVs string should contain both edits. For the group form, deleting the selected CPT row should remove that row and not the first one. Right-clicking the clinic list and choosing Clear should empty that list only, leaving the location and provider lists as they were.